In the regularity view, a subject's attendance seems to depend on how many grades the student has in it, so the class count and the attendance percentage come out wrong. It should show the classes actually attended out of the classes held, because that decides whether the student stays regular.

In this test, Matemática has two grades for the student (Parcial 1 with 8 and Parcial 2 with 3), and I am recording one attended class on 2026-03-10. The "asistencia" cell should then read "1 / 1\nclases" and "presentismo" should be 100. My guess is that the query behind RegularidadView joins attendance to grades per subject, so each attendance row is repeated once for every grade and the totals grow with the number of parciales. I still need to check the actual query before I say that for sure.

I would rather count attendance in its own aggregation per subject and then attach it to the grade summary than add COUNT DISTINCT to the joined query. Counting distinct dates would quietly merge two classes held on the same date and would hide the fan-out instead of removing it. I also need to look at a subject that has attendance but no grades, and one that has grades but no attendance, so neither row disappears and neither gets a wrong total. In the test I check the text and the percentage of Matemática together, since that subject has more than one grade and would show the error.